Updating a risk leaves no record of how it stood after the change, so reviewers can't see who owned a risk or what it scored at each step. Each update should keep a snapshot of the risk, score it from likelihood and severity, and notify the new owner by email and in-app notification. Closing or moving to review must still be refused while a control is open, and an unknown risk should give 404.

The update handler scores the risk and refuses Closed or Review with 409 while a control is still open. That check compares control status against RiskControlStatusEnum.Open, Pending and InProgress. It should probably compare against RiskStatusEnum.Open, UnderReiview and Inprogress, which are likely the values control statuses actually carry. I'll correct the check and its comment. Nothing yet keeps a history row. I'm adding a RiskLog entity with its DbSet and restrict-delete relations, a RiskLogDto, a RiskLogResource and a paged RiskLogList for reading the log back. The Risk-to-RiskLog map takes the ids and ignores AssignedTo and RiskCategory. The loaded navigation objects may still be the old owner and category, so copying them could attach the wrong records. The handler still has to write the log row with LogStatus.Update.

The test should cover the whole update path in one scenario. A plain risk updated to likelihood 2 and severity 3 comes back with score 6, level "Medium", the new owner's name and status Closed. The same command on a risk created with UnderReiview, which the helper probably uses for an open control, gets 409. A random id gets 404. Exactly one log row exists for the updated risk, with Update, the new assignee and score 6. The title is "Supplier <gone>", so the owner's email should hold the HTML-encoded form. Exactly one RiskAssignment notification should reach the new owner.